The timeshift folder chosen in the options is passed to the engine as it was typed. The engine joins the file name directly to it, so a folder without a trailing separator produces a wrong path. The folder the engine gets should always end with a separator.

Today the `TimeShiftFolder` getter returns `_TimeShiftFolder` exactly as stored. The engine's settings build the timeshift file path by joining the file name to that string. A folder like ".../ts" then becomes ".../tsfile" instead of ".../ts/file". I'll make the getter add `Path.DirectorySeparatorChar` when the stored value is non-empty and ends with neither "/" nor "\\". An empty value stays empty, so "none chosen" still means none. I prefer normalising in the getter over rewriting the stored value, so the saved setting keeps what the user entered.

There is a catch in the save path. A page may hand back the normalised folder it read from the getter. The raw comparison with `_TimeShiftFolder` would then see a change and write the setting again. So I also skip the write when the incoming folder already equals `TimeShiftFolder`. A test should set a folder without a trailing separator, then check the timeshift file path the engine receives, for example through engine-settings.